The location picker setup holds a location id in a variable named `selectedLocIndex`. The name suggests a picker index, and a reader could wrongly use it with `SelectedIndex`. Rename it so it says what it holds, the default location's id, with no change in behaviour.

In the location picker setup I load `ReceiveInLocations` for the user's warehouse. I then try `GetDefaultLocation`, and on an exception I fall back to the first location in the list. Either way `selectedLocIndex` gets an `ilid`, which is a location id and not a position in the picker. The loop that fills `locationPicker.Items` compares each `loc.ilid` against it to set `found`. The name invites someone to feed the value to the picker's `SelectedIndex`, and that would pick the wrong entry whenever ids are not zero-based positions. The code would stay wrong until it happened to line up.

I'll rename it to `defaultLocationId` everywhere it is used: the declaration, both assignments and the comparison. Adding a comment or converting it to a real index would be more than this needs. The catch block still throws on an empty `ReceiveInLocations`, and I leave that as it is. Nothing observable changes, so the test is that the right default location still ends up selected in the picker.